Scores on the match and single-stage screens sometimes show float noise instead of the clean value, for example a running total that should read 32.7 showing extra trailing digits. Round scores come in tenths, so the totals that add them up pick up binary rounding error, and the labels print it. This looks broken to players, and it makes the displayed board, round and total values unreliable for tests that read them. Every place that shows a float score, including per-round labels, totals, the in-stage board and the result screen, should show the plain value a person would expect.

In the match screen, each round's fScore is stored in m_fMyScore or m_fEnemyScore and added to m_fUserTotalScore or m_fEnemyTotalScore. The labels are built with a bare ToString() on those floats. The reset path subtracts a round's score back out of the total and relabels it the same way. Scores are tenths, which a float cannot hold exactly, so after a few additions or subtractions the total sits a hair off the decimal value. The bare ToString() then probably gives the shortest text that round-trips the exact float, so stray digits like 32.700001 appear. The single-stage board and the result screen have the same issue, because they pass m_fScore into string.Format with a plain {0}.

The fix I want is to format these floats with a fixed seven significant digits, "G7", which is about a float's real precision. That hides the accumulated error but still shows real tenths, and it leaves whole numbers without a decimal point. I considered rounding the stored totals with Math.Round, which could help, since the float nearest 32.7 prints as 32.7, but it changes the stored values just to fix display. Moving scores to integer tenths or to decimal would be cleaner arithmetic, but it touches game logic and every consumer of these fields just to fix display. "F1" would force a ".0" onto whole scores and change how the labels look, so I prefer G7.

Things to watch: G7 can switch to exponent notation for very large or very tiny values. Scores here are small positive sums, so that should not come up in practice. The reset labels print the literal 0 with an int ToString(), which is fine and stays as it is. On the board, nClearPoint is probably an int and needs no format, so only the {0} for m_fScore gets the specifier. I will also check the different spacing in the two enemy round-label strings and leave it alone, since it is not part of this issue.

I have to cover every float score label in the match screen: the round label and total in both the user and enemy branches, plus both totals in the reset method. I also need the in-stage board label in UISingleGame and the result score in UISingleResult, using an inline "{0:G7}" inside string.Format. A quick search for other float ToString() or plain {0} uses on scores is worth doing before finishing.

Tests should pin the visible text. In a single stage, after three shots that score tenths, the board label should read exactly "32.7 / 40" before the next shot. In the match tests, each time turns are noted, no total_*_score label should contain two digits after a decimal point. That catches noise in the running totals whatever the shot sequence is.